The Scale, FlatScale and yaw-rotation property accessors use single-letter locals (a, b, g) that say nothing about what they hold. This makes the small transform math harder to read and review than it should be. Please rename these locals so each name states what it holds. Behaviour must stay exactly the same: the same values read, the same components written, and the same conditions checked.

Today the Scale getter copies transform.localScale into a local named a. It adds a.x to transform.localScale.y and transform.localScale.z, divides by VQ.cte(1004), and wraps the result with XP.D. The setter converts the value with dfh() into a float b and writes it to all three axes. FlatScale does the same with two axes and VQ.cte(1008), and its setter keeps the current z. The rotation setter runs only when rotation != value. It pulls localRotation into b and its eulerAngles into g, replaces only the yaw, and writes the result back. None of this is wrong, but a, b and g hide what they stand for. The same letter b even means a float in one place and a quaternion in another.

I'm doing a pure rename. I'll use scale for the Vector3 copy and for the float, localRotation for the quaternion, and angles for the Euler vector. The getters still mix the cached copy with direct transform.localScale reads. Making them consistent is tempting, but it is outside a rename, and a rename should not change which expressions run. Reusing scale in both getter and setter is fine because each accessor body has its own scope.

There are no other callers to touch, since these are method-local names. Nothing new needs testing, but existing behaviour should hold. Setting Scale should give uniform axes, and FlatScale should keep z. Setting the yaw should leave the x and z Euler angles unchanged.